Most of what the host code builds for the title screen, the endless run and the level select cannot be seen. The light, the level tile, every menu button, the settings and online options, the language, quality and sound toggles, the 180 and 270 flip graphics, the bird on the level select and the obstacle pipes all exist but are never given a material, so nothing draws them. Each of these should appear with the material named after it. Both halves of an obstacle should share one pipe material. The scenes need to look as designed before the game is playable.

Right now the scene is built from two helpers. `Make` creates a positioned, optionally parented and optionally inactive object. `Solid` does the same with a size, an optional parent and a tag. Neither gives the object a look. Only a few places follow up with `Show(obj, material)`, such as the sky and the crazy background. Everything else is placed in the right spot and is invisible. That covers the light, `lvlTile`, the five title items, the six settings items, the four online items, `titlemenu` and `restart` on `menu2`, the en/de/low/medium/high/soundOn/soundOff toggles, the `180` and `270` flip graphics, the level-select `bird`, and the `pipeTop` and `pipeBottom` halves in `MakeObstacle`.

The obvious shortcut is to have `Make` always call `Show`, and I don't want that. Many `Make` calls are pure containers or script holders: `menu`, `settingsMenu`, `onlineMenu`, `FlipEffect`, `LevelSelect` and `pipeScore`. Those should never get a renderer material. The same goes for `Solid`, which also builds hit areas that must stay unseen, like the level-select ray-cast plane. So I'll add a small helper next to `Make` that calls `Make` and then `Show(o, name)` with the object's own name, and I'll use it only where the object really is drawn. For solids I'll wrap the call in `Show(...)` at the call site. That also covers the pipes, where the material name ("pipe") differs from the object names, so a name-based helper would be wrong there.

`MakeObstacle` is shared with the story level setup, which hands it to an `ObstacleManager`. Fixing the pipes here probably fixes them in story mode too, and that's worth a look. The flip graphics and other objects created inactive still have to get their material. `Show` works on the object regardless of its active state, so they'll render once the flip effect enables them. The helper has to pass the parent and active flag straight through, so `180`, `270` and the settings toggles keep their hierarchy and start states. `settingsMenu` and `onlineMenu` are still deactivated after their children are built.

While I'm in here I'm also dropping some leftover wiring: `titleMenu.titleMenu = menu`, `select.moveObj` and `select.lockedMat`. The menu component already sits on `menu`, and the other two look like they are no longer read. I still need to confirm that in `Menu` and `LevelSelect` before removing the assignments, and the fields themselves may need to go in those scripts so nothing dangles.

Other scene files use the same pattern, so the new helper should go in the shared host helpers and replace `Make` wherever a drawn object was being made there too. That includes birds, bullets, explosions, sparks and backgrounds. The containers stay on plain `Make`.

A test should build the title, run and level-select scenes and check a few things. Every object listed above should have a renderer whose material is named after the object. Both obstacle halves should carry "pipe". The container objects and the ray-cast plane should have no such material. Objects created inactive should still be inactive but already have their material. The settings and online menus should still start disabled.